Several test classes in the dallalor test project each carry their own identical private helper for reading a private field through reflection. The copies drift and clutter the files. I want one shared helper that every test class uses, so that the reflection access lives in one place.

This test class has its own private static Campo<T>. It looks up a field on the object's runtime type with the Privado binding flags and casts the value to T. At least three other test classes have a byte-for-byte copy, and each of them also has its own Llamar. I plan to delete the local copies and import the shared helpers with a `using static dallalor.Tests.AnalisisGraficoTests;` directive. That leaves the call sites unchanged, which is less churn than making every caller qualify the name or adding a base class.

AnalisisGraficoTests probably already defines Campo. I still need to confirm that it is accessible from these classes, meaning internal or public and not private. Its Privado flags must match (NonPublic | Instance) so lookups behave as before. The file that drops its Llamar needs the shared Llamar to keep the same params-array overload behaviour.

Where a class keeps its own Llamar with a different signature, the local member must win over or coexist with the imported one without ambiguity. Building the test project and rerunning the suite should confirm it.